When a caller asks for a large frequency share, the low-pass filter's cutoff is capped at exactly half the sample rate. At that point the filter's pre-warped tangent hits its pole, so the filter breaks. The cap should sit just below Nyquist so large requested shares still give a usable filter.

Today GetFrequency in LowPassFilterFactory multiplies the sample rate by the requested frequencyPercent and caps the result at sampleRate / 2.0. The doc comment's own example shows the problem: 60 samples/hour at 0.8 gives 48, which is capped to exactly 30, the Nyquist frequency. The filter probably pre-warps the cutoff with a tangent of pi times cutoff over sample rate. At exactly half the rate that tangent sits at its pole, so the coefficients blow up or turn meaningless. I'd rather not switch the comparison to a strict inequality or special-case equality, because values just under Nyquist are still badly conditioned. A fixed fraction just below one half, 0.49, is simpler and scales with any sample rate. I'll name it MAX_FREQUENCY_PERCENT next to DEFAULT_FREQUENCY_PERCENT, and update the doc comment so its example reads 29.4.

Requests below the cap are unchanged, so the default of 0.05 still gives 3.0 at 60 samples/hour. Any call sites that depended on reaching exactly half the rate still need a look. A test should pin down that 0.8 at 60 samples/hour yields 29.4 and that 0.05 still yields 3.0. Ideally it also checks that the coefficients built at the capped cutoff are finite.